The menu tests need two things the shared test base cannot give them yet. Looking up a control by its text should return the control itself, not the tooltip label that repeats its text at the mouse. And a test needs to end a run and start again from the same saved preferences, to check that settings persist.

`Drawn` returns the last record in `GUI.drawn` whose text matches. When the mouse rests on a control that has a tooltip, the tooltip's own label is drawn at the mouse after the control, with the same text. So `Drawn` returns that label, and `Click`, which aims at the centre of the returned rect, lands on the wrong spot. Tests that read a toggle's `state` ("on"/"off") would also read the label instead of the toggle. Taking the first match fixes this, because the control is always recorded before its tooltip. If some text is legitimately drawn twice, the first drawing now wins. I'll update the comment to say so.

For checking that settings persist, I'll add a `Restart` helper. It calls `PlayerPrefs.Save` first, so the values are written before `Engine.Reset` probably discards in-memory state. Then `Scene.Start` runs, followed by one `Engine.Frame`, so that `GUI.drawn` holds the fresh menu. A settings test should change volume, windowed mode, music and quality, restart, and assert that each value is applied on the new start.